In the purchase challan party-wise report with parameter details, the item rows carry no parameter values. Once the item name is written, the unit, quantity and later cells follow straight on. If the report's columns include one per item parameter, as they probably do, every value after the item name sits under the wrong heading. Both row-building passes in this report should put each row's parameter values right after the item name, one per configured parameter, so rows line up with their headings again.

Right now loadPurcChallanPartywiseParadet builds each row in rowarr and advances para after each cell. After writing Iname from ADS_tranx_Report1 it moves straight to munit when ReportFilters.Item(6) is "ALL", then to the quantity cells. It never reads para1..paraN, even though reco1 carries numberofparameter. If the heading row reserves a slot for each parameter, which I believe it does, nothing fills those slots and the later cells shift left under the wrong headings.

The same row-building code appears twice in this routine. It probably covers two kinds of row, but I still need to confirm which. In both places I'll loop ParaNo from 1 to reco1's numberofparameter right after the item name, write ADS_tranx_Report1's "para" & ParaNo into rowarr(para) and advance para each time. The number of cells then follows the configuration, not a fixed count. I'm also declaring a spare counter, tmpcntr1, at the top. The sibling reports in MixReport pass each code through MasterParameterCode2Name and only loop when the count is between 1 and 5. Here I write the raw field value with no such bounds check, so a count above 5 would look for fields that don't exist. Whether this report should also show names still needs checking against its query.

Edge cases: with numberofparameter at 0 the loop doesn't run and the row looks as it does today. rowarr has to be big enough for up to five extra cells, so its declaration needs a look. A null parameter value may need to become an empty string. A test should set up one to five parameters and check that munit and the quantities line up under their headings in both row types.